The mission model tests check the editing steps, but some of them never check what survives a save and reopen. The support-group placeholder cost, the multiplayer army link on a spawn area, and the map's trees and roads are only asserted in memory or not at all. Nothing checks either that starting a new mission clears the effects left over from the mission that was open before. The tests should pin down these behaviours so that regressions in saving, loading or resetting mission state show up.

Today the opening test reads the sample mission and checks trigger docs, the effects count and the Modified flag, but it says nothing about Trees or Roads. I want it to assert two trees and exactly one road. That road should have three points, with the third point, GetPoint(2), at X 1200. That pins the road loader down to the point level, not just the count. The road type lives in MissionEditor.Objects.Roads, so I refer to it with its full name.

The support-group test ends with a cost of 30 after deleting a placeholder, but only in memory. I'll call mission.Save and reopen the file with Mission.OpenMission. Then I find army 2's single group with SupportGroup set and check that its one remaining Placeholder still has UnitCost 30 and that the group's Cost is 30. The spawn-area test is similar. After adding the Army1 link I save and reopen, then check that the link on area 2 resolves to the reopened mission's army 1 object with Assert.Same, not to a stale or copied army. That only holds if the link is restored by reference on load, which is probably what the loader does, but I still need to check it. I make this check before MPType is switched to none, so the link is still present when saved.

The effects test removes one effect and ends at a count of 1. I'll then call MissionSDI.CreateMission and expect getEffectsCount to return 0. The count is static, so a new mission inheriting it would be a real leak. If this fails, the reset on creating a mission needs fixing rather than the test.